The role endpoint's listing methods are named `ListTypesAsync` and `ListTypesInGroupsAsync`, yet they return roles (`RoleDto`). Callers reading `Api.Role.ListTypes...` are misled about what comes back. The methods should carry names that say they list roles, with every caller updated.

In `RoleEndpoint`, `ListTypesInGroupsAsync` only forwards its group ids, page and page size to `ListTypesAsync` and yields each paginated `RoleDto` result. The general method takes `roleIds`, `typeIds` and `groupIds` filters, among others. The "Types" name probably comes from copying another endpoint. It is confusing here because the method also has a real `typeIds` filter, so a reader could take "types" to mean that. I will rename both methods to `ListRolesAsync` and `ListRolesInGroupsAsync` and leave the signatures and bodies alone. I will not add forwarding aliases under the old names, because keeping both would leave the confusion in place.

Other things have to change with it. The forwarding call inside the group variant must use the new name. Callers must be updated too, such as the catalog test that lists roles in group 7 and the event overview that looks roles up by id. A search for any other usages is still needed. Behaviour is unchanged, so the existing test only needs the new name, and it should keep checking the identifiers "utstallare", "volontar" and "reserv" in that order.